The load-game menu has a scrollbar for the save list, but nothing beside it lets a player step the list up or down. Players need buttons next to the scrollbar that nudge the list by a fixed step, and a test should prove the step is right.

The host builds the load menu with a CUILoadingBlockMenu whose scrollbar's onValueChanged feeds ScrollBarValueChanged. The only other button there is ButtonBack, so the list can only be moved by dragging the bar. A CScrollbarButton component with OnScrollButtonClick(bool) already exists, so I attach it to the scrollbar object, give it the scrollBar reference, and wire two named buttons, ButtonScrollUp and ButtonScrollDown. Using that component is better than writing a new step routine, because it probably matches how the game moves scrollbars elsewhere. The mapping is that up calls it with false and down with true.

The test boots the host, opens the load menu and clicks up twice. It then expects the value to be 0.2, so each click should move the bar by a tenth. One click down should bring it back to 0.1. The compare uses three decimals so float rounding does not matter. The test finds the bar with FindObjectOfType<Scrollbar>, which assumes only one scrollbar is active on that screen. That assumption still needs a check. Because the bar starts at 0, the test never hits the clamp at either end.